The network message classes are moving out of the `Protocol` wrapper namespace, so that every request/response type sits under its own top-level group (`ArenaNP`, `ActivityNP` and so on). The arena manager still imports `Protocol` and casts its server replies to `Protocol.ArenaNP...` types. Once that wrapper is gone, those references no longer resolve and the arena screen stops compiling. I want the arena code to refer to its rival, history, top-10, lucky-rank, shop-list and shop-exchange responses by the new names, with unchanged behaviour, so the whole client builds against one consistent protocol layout.

Right now the arena manager pulls in `using Protocol;` and then uses the response types in two different ways. The local variable in each callback is declared as `ArenaNP.Get.Response`, `ArenaNP.LogGet.Response` and so on, and those only resolve because of the using. The cast on `msg` spells out the full `Protocol.ArenaNP...` path. The rival loop does the same with `Protocol.ArenaNP.Get.ResponseItemData`. The callbacks for "pvp.getrival", "pvp.gethistory", "pvp.top10", "pvp.lucky", "storage.pvpexchange" and "storage.getpvpshop" all follow one pattern. Each hides the loading indicator, removes its listener, casts the message, and checks `errno`.

The protocol definitions are being reorganised so that message groups are declared at the root. The new thief, team, special-instance and PvP-result files all start directly with namespaces like `ThiefNP.Get` or `PVE`, and nothing encloses them in `Protocol`. The arena messages are moving the same way. When they do, `using Protocol;` points at a namespace that no longer exists, and every `Protocol.`-qualified cast breaks. So the fix in this file is to drop the import and strip the `Protocol.` prefix. That makes each cast match its declared type, and it resolves to the root-level `ArenaNP`.

I considered two alternatives. One keeps a thin `Protocol` namespace that re-exports the types. The other adds alias directives, the way the activity manager now aliases `Get`, `PayRecv` and the rest to `ActivityNP`. The alias route makes sense there because that file names nested groups bare, and bare names like `Get` need a fixed meaning. Here every reference already starts with `ArenaNP.`, so it resolves on its own, and an alias would only add noise. A compatibility shim would keep the old layout alive and invite new code to use it, which defeats the reorganisation.

The main risk is something else in this file that silently depended on the `Protocol` import. I need to sweep the rest of the arena manager for other `Protocol.` references. That covers the `typeof(...)` arguments passed when listeners are registered and any request construction for these same commands, because a leftover would fail to compile. I also need to confirm that `Network`, `Events` and `enumGameEvent` don't live under `Protocol`. Finally, I want to be sure no root-level type named `ArenaNP` elsewhere now collides with the message group.

The same cleanup has to happen in every file that imported `Protocol`. The arena UI, shop item UI, shop UI, luck and random item classes, the arena tutorial extension and the main UI all drop the import. The activity manager also drops `GameNet` and qualifies `MonthCardData` through `ActivityNP`. Any file I miss will surface as a build error rather than a runtime fault, which makes the sweep straightforward to verify.

Behaviour should be identical, because the runtime types behind each cast are the same classes under a new name. The test that matters is a clean build, followed by a pass through each arena path. That means fetching rivals, opening history, the top-10 and lucky lists, loading the shop and buying from it. The check is that each callback gets a non-null, correctly typed response and still reads `errno`, `data.rivals` and the other fields as before. It should also confirm that registration and casting agree on the type, so a message is never dispatched as one class and cast to another.